The texture-scrolling scripts SimpleUiTextureAnimator and SimpleTextureRotator hold the material's accumulated texture offset in a field named `temp` and the per-frame movement in `tempRot`. Neither name says what the value is, and `tempRot` suggests a rotation when it is really a scroll. Readers have to work out the meaning each time. The names should describe their contents. Behaviour must stay exactly as it is.

In Update, SimpleUiTextureAnimator reads the Image material's mainTextureOffset into the field `temp`. It builds `tempRot` from rotation, Time.deltaTime and speedMultiplier, scales that by tiling and adds it to the offset. Each component is wrapped back by one whenever it goes above 1 or below -1, and the result is written back to the material. The logic is fine. The trouble is the names: `temp` is the persistent texture offset, and `tempRot` is the scroll distance for this frame, not a rotation. I'll rename them to `offset` and `scrollStep`. I'll keep the public `rotation` field's name as it is, because it is probably serialized in scenes or prefabs, and renaming it could drop configured values.

SimpleTextureRotator has the same Update body, working on a Renderer, so it gets the same renames to keep the two scripts consistent. I'm also tidying similar naming in SessionManager, where the instance created from mindMassagePrefab is a `mindMassage` rather than a `messagePrefab`, and where the `sessionFilePath` alias for `sessionFile` is dropped. Nothing should change at runtime. A test would check that, for a given tiling and deltaTime, the offset advances and wraps at ±1 exactly as it does now.